When the last enemy of a tagged group dies, that group's special-tag trigger never fires, so scripted events such as a barrier dropping after a group is cleared do not happen. Enemy death also tries to stop the navigation agent after it has been switched off. Both should work cleanly when an enemy dies.

Right now the death routine switches off `cont.agent`, then the colliders, and only after that interrupts `cont.behavior.currentModule` and makes vitals the current module. When the interrupted module is AiMotion, its interrupt stops the agent. By then the agent is already disabled, which Unity probably rejects. I'll move the interrupt ahead of disabling the agent so the module shuts down while the agent is still on. The rest of the teardown keeps its order.

Nothing on death tells the `AiSpecialTagTrigger`s in `LevelInstance.main.aiSpecialTagTriggers` that a tagged enemy is gone. I could have each trigger poll every frame, but notifying them from the one place an enemy dies is simpler and fires at the right moment. After the death bookkeeping, I'll call `CheckTrigger(cont.specialTag)` on each trigger, guarded by `LevelInstance.main`. Dead controllers can still be in `AiMaster.allAi`, so the tag count and the total count also need to skip enemies that are not `vitals.isAlive`. Otherwise the group never reaches zero. I still need to check how `CheckTrigger` treats an untagged enemy. A test should kill a lone tagged enemy and assert that its trigger's effect happens once, for example a barrier going inactive.